The parsed descriptor records for function calls and their parameters are internal to the Classes namespace, so code in other assemblies, such as the shared KSBase layer, cannot use them. Older callers also keep each parameter as plain value text. These records need to be usable from the shared layer, and the older string-based call sites must keep working without being rewritten.

Today ParamRecord and FunctionRecord are internal classes in VALSANO.Web.SmartBudget.Classes. ParamRecord has only a constructor that takes the type, and its fields default to "". Since these types are moving toward the shared KSBase layer alongside other types, I am moving them into VALSANO.Web.SmartBudget.KSBase and making them public. Any file that refers to them from Classes then needs a using for KSBase. At least one consumer is gaining that import, but I still need to check the others.

The harder part is that older code, for example DictionaryCallParametres.ConditionClient, treats a parameter as its value string. I could rewrite every such call site, but I would rather add implicit conversions both ways. A ParamRecord converts to its Value, and a string converts to a ParamRecord whose type is empty. Both conversions pass null through unchanged. I am also adding constructors that take type and value, or type, value and rel, and making ToString return Value. Tests should check both conversions with null, that a string converted this way keeps the default Type of "", and that ToString returns Value.